The report in the Center namespace, LgeDropoutRateByCenterReport, no longer builds against the current reporting library. Its league filter is created with two LeagueFilterMode values that the constructor does not take. Its queries call query.Load with a named argument, groupBy, that no longer exists. Other reports that were migrated to the same library have the same breakage. The report needs to compile again against the library as it is today and keep producing the same grouped queries and filter choices. Until then the reports project cannot build.

Right now the constructor passes LeagueFilterMode.All and LeagueFilterMode.ByLeague to LeagueFilter, and the comment says those modes combine with the flags set in InitializeLeagueFilter. Several query-building methods end in query.Load(select, from, where or null, groupBy: group). The shared filter and query code has moved on, so both patterns probably fail to compile. The sibling reports (unpaid bowlers, local standing, league certificate, bowlers by league) now construct LeagueFilter with no arguments, which suggests the parameterless constructor is the supported form.

I'll construct LeagueFilter with no arguments and let InitializeLeagueFilter alone decide what the filter offers. I'll also rewrite the comment so it no longer talks about the two modes. I could look for a new enum that matches All and ByLeague, but the other reports don't do that, so I'll follow them. I still need to check that InitializeLeagueFilter actually sets what those two modes used to imply. Otherwise the filter could offer different choices than before. For Load, the parameter is probably renamed groupByList. I'll switch every groupBy: call site in this file to groupByList:, including the ones that pass null for where. The select, from and where arguments stay as they are.

A test should pin the generated SQL strings from each query method, grouped by LeagueId, CenterId or LocalAssociationId, and confirm they match what the report produced before. It should also check that the league filter's offered options are unchanged after construction.